The dependency-property registrations on OrderInfoItem are hard to read. Each `RegisterReadOnly` call wraps its lambda in an explicit `Expression<Func<OrderInfoItem, T>>` cast, so the property types are spelled out by hand. This noise hides which property is being registered, and the hand-written types can drift from the real property types. The registrations should read as plain `o => o.Property` lambdas. The registered properties, their defaults and their change callbacks must stay exactly as they are.

OrderInfoItem registers four read-only dependency properties through the base `RegisterReadOnly`: State (default `OrderProductState.Added`, callback `StateChanged_UpdateCache`), CookingStartTime, CookingFinishTime and Order. Each call casts its lambda to `Expression<Func<OrderInfoItem, X>>` with the property type written out. Those casts are redundant wherever the owner type is fixed by the `ModelBase<T>` parameter and the property type can be inferred from the lambda body. I plan to drop the casts and pass bare lambdas, as the same cleanup does in OrderInfoSimpleItem and the other models. I am not adding wrapper helpers or typed overloads, because the generic signature already does the inference.

The risky case is State. There the default value and the lambda both feed inference, so I need to confirm the overload accepts an `OrderProductState` default without widening the value to object or picking a different overload. The callback must also still bind to `StateChanged_UpdateCache`, because the summary comment says every state write depends on it. For CookingStartTime and CookingFinishTime, which are `DateTime?`, inference from the lambda must keep the nullable type. Order should still resolve to `IOpenedOrderInfoModel`. After the change, the `System.Linq.Expressions` using may be unused here and can probably be removed. A test should register-check each property's name, its property type, State's default of Added, and that writing through StatePropertyKey still invokes the cache update.